On a fresh or emptied database the statistics panel breaks. The average resolution figure divides by a zero count, and most "most/least frequent" rankings index the first row of an empty result and throw. Every ranking should show "..." and the average should read 0 when there is no data. Other rough edges: a failed deletion still reports "Deletion is successful.", having no row selected in the grid throws, removing a row touches both search lists instead of the one shown, and looking up priority, requester, principal or personnel definitions empties the response-action list.

The statistics helpers all follow one pattern. Each fills PopulateData.Tables[0] from a query, closes the connection and returns Rows[0][0] as a string. Only two of them check Rows.Count first and fall back to "...". The others assume a row exists, so on an empty IssueTable or IssueResponses they throw on the index. The average-days helper divides Days by the row count held as a double. With no rows that is 0.0 divided by 0.0, which gives NaN rather than an exception, and NaN then shows up in the UI.

I want every ranking to behave like the two guarded ones. I'll collapse each into a single conditional: the first cell when Rows.Count is above zero, otherwise "...". That includes rewriting the two existing if/else blocks the same way, so all thirteen read alike. For the average, a zero row count returns 0.0 instead of dividing. I could catch the exceptions around each helper, but a count check is cheaper, and it keeps real query errors from being hidden behind a placeholder.

The delete handler's catch shows the error and copies it to the clipboard, then falls through to the success box. A plain return after the clipboard call fixes that. The export handlers elsewhere are getting the same early return in their catches.

In the selection handler, grids.SelectedIndex is -1 when nothing is selected, and ElementAt(-1) throws. I'll only read IssueNo when the index is zero or more, so the loop over lbItems still runs. In the row-removal code, both SearchResult.RemoveAt(SelectedRow) and SearchedPending.RemoveAt(SelectedRow) run inside separate try/catch blocks. When both lists have enough items, the list the grid isn't bound to silently loses an unrelated row. Checking Grids.ItemsSource against each collection by reference means only the list actually displayed is changed. The catches stay, since an out-of-range index on the bound list is still possible.

The four definition lookups each call ResponseAction.Clear() after filling their table. The lookups only set label contents from that table, so clearing ResponseAction there probably wipes data another part of the window relies on. I'm dropping the calls. I still need to check that nothing depends on the lookups resetting it as a side effect. These lookups still read Rows[0] inside their existing try blocks, so an empty result there lands in their catch. I'm leaving that alone.

The test should empty both IssueResponses and IssueTable. It should then assert that GetAverageResolutionDays returns 0.0 and that every ranking getter returns "...". That covers most recent issue, requester, priority, assistance source, personnel and product, in both directions where they exist. Checking each getter in one pass makes sure a later helper can't slip back to an unguarded index. The existing test covering only the two response rankings becomes part of this broader one.